The property accessors in WorkMgrDotNet, and in the sibling wrapper classes such as SummaryDotNet and ZestawMgrDotNet, are full of noise. Getters copy the backing field into a local and then return that local. Setters cast the value back to the type it already has. Dispose passes `this` through an explicit object cast. None of this does anything, and it makes simple pass-through properties look as if there is logic to examine. I want these accessors and the Dispose call to read as plain, idiomatic C#, with exactly the same behaviour and the same public surface.

Right now every property in WorkMgrDotNet follows the same pattern. The getter copies the backing field into a local and returns it, for example copying `_m_Array` into a `CWorkArray*` local. The setter assigns `value` to the field through a cast to the field's own type, such as `(CWorkArray*)value`, `(string)value`, `(int)value`, `(Color)value` or `(Dictionary<long, DayColors>)value`. The pointer properties backed by `_m_pTimeMgr` and `_m_pTimeObjMgr` do the same. Dispose calls `GC.SuppressFinalize((object)this)`. Each of these casts is an identity conversion, and each local is read once and then dropped. The compiler treats them as no-ops, but a reader has to stop and check that nothing else is going on.

The fix is to return the field directly and assign `value` without a cast. I prefer this to converting the properties into auto-properties. The fields are named explicitly, and `_m_Array`, `_m_pTimeMgr` and the others are probably used elsewhere in this partial class. Some of these fields are declared right next to their property. Removing them would ripple into code I would rather not touch in a tidy-up. Keeping the accessors as explicit bodies also leaves every property `virtual` with an unchanged signature, so the interface implementation and any overrides are untouched.

There are a few edge cases. The pointer-typed properties live in an `unsafe` class, and returning a pointer field directly behaves exactly like returning it through a local. `Color` is a struct, so reading through a temporary and returning it directly both produce a copy. The Dictionary setter still stores a reference and does not copy the dictionary. `GC.SuppressFinalize` takes an `object`, so passing `this` binds to the same overload. The comment above that call about the finalizer path stays as it is.

The same cleanup belongs in the other wrapper classes: the SummaryDotNet pointer and int properties and its Dispose, and ZestawMgrDotNet's Dispose. I should probably check for any other classes that follow this pattern. No behaviour changes, so the test is simply that the existing suite passes. A round-trip test on each property, setting a value and reading it back, together with a check that Dispose still runs its cleanup only once, would cover this.